This part of the ETF trend view model no longer lines up with the rest of the class. It still calls helpers, dictionaries, locks and settings by names the other parts of the view model have stopped using. So the project does not build, or it risks reading from or locking on members that the rest of the class no longer updates. I want this file to use the same members as the rest of the view model, so that it builds again. Premium and discount pricing, order quantities, trade-day checks and process setup must behave exactly as they do now.

This file computes the five-level average price, premium and discount prices for `CalculateTradeInfo`, component and ETF order quantities, the trade-day check, and the setup of a new process and its saved trade parameters. It does all of this through names like `SelectComponentCodePriceType`, `CalculatePremiumDiscount`, a bare `Round`, `EntrustLock`, `ETFCodesDictionary`, `GetETFPositionDictionary`, `NAppSetStocksModel.IsCheckETFTradeDay`, `LastTradingDate`, `GetTradeDirection`, `GetProcessStatus`, `GetProcessEntrustCount`, `TradeInfoLock` and `ETFTradeInfosDictionary`. The sibling partials already use a different vocabulary. The quote handler reads handicap prices through `GetCodeHandicap` and walks `CodeSourceDictionary`. The entrust-progress code calls `Bribebex.PTrade.Core.Utility.Round`. This file is the part that has fallen out of step.

The fix is to point each reference at the member the rest of the class uses. The handicap lookup becomes `GetCodeHandicap` and the premium/discount calculation becomes `GetCashSubstitution`. Rounding goes through `Utility.Round`, keeping `RoundType.Round`. The ETF lookup uses `ETF_OptionDictionary`, positions come from `GetETFComponentPosition`, and the trade-day switch is read from `ETF_TradeSettingInfo`. The date becomes `TradeDate`. Process fields are filled from `GetDirection`, `GetTradeStatus` and `GetHadEntrustCount`. Saved trade info goes into `TradeNoInfosDictionary` under `_tradeTypeInfos_LOCKER`. I could instead add thin forwarding members under the old names, but that leaves two names for one thing and invites the same drift again. Using the canonical names directly is cleaner.

Every comment that mentions an old name has to follow. This covers the lock comment in the deal/wait read, the "throws if missing" note on the indexer, and the trade-day note. Otherwise the comments will describe members that no longer exist. `Utility.Round` is unqualified here, while the other file spells out the full namespace. I need to check that this file's usings resolve it to the same type and not some other `Utility`.

The locks deserve the most care. The deal and wait amounts are read together so that both come from one update. That only holds if `_componentDictionary_LOCKER` is the same object the writers of `DealAmount` and `WaitAmount` lock on. I still need to confirm that, because a mismatched lock would compile and quietly lose the pairing. Likewise, `TradeNoInfosDictionary.Add` must be guarded by whatever lock the other readers of that dictionary take. `Add` still throws on a duplicate trade number, and the indexer on `ETF_OptionDictionary` still throws when the selected ETF is missing. I am not changing either behaviour.

The semantic swaps need the same check. `IsCheckTradeDay` compares the ETF's `TradingDay` against the date, and `tradeInfo.ETFProcesDate` is stamped with it. I have to confirm that `TradeDate` carries the same meaning `LastTradingDate` did here, given the T-1 comment. The same goes for `GetCashSubstitution`: it must return the premium/discount price for direction '1' or '2' just as before, and `GetCodeHandicap(...).HandicapAmount` must still be the lot count. `CalculateTradeInfo` must keep computing `DiscountBuy` before `DiscountProfit`.

A build is the first test. Beyond that I want checks on the documented behaviour. Filling 300 at 10.00 and 500 at 10.01 for a need of 600 should average 10.005. Quantities should round to `AmountInterval`, and the ETF quantity to lots of 100. A holding that already covers the need should order nothing. `IsCheckTradeDay` should return true when the setting is off. A new process should be stored once under its trade number, with a deep-copied process info.